The method that builds a response DTO from a request DTO carries needless noise: it casts AssemblyQualifiedName to string when it is already a string, and it stores the new instance in a local only to return it. This should be tidied up without changing behaviour, to match a cleanup across the library.

Right now the code takes the request DTO's AssemblyQualifiedName and casts it to string, though the property is already a string. It splits the name at the first comma and loads the assembly from the part after it. It then looks up sResponseDtoName in that assembly, creates the instance with Activator.CreateInstance, assigns it to a local and returns that local. The cast and the temporary add nothing. I'll drop the cast and return the CreateInstance result directly. The same kind of cleanup is happening elsewhere in the library: redundant casts, temporaries and an unused variable are going, and a fully qualified NumberStyles is being shortened.

Behaviour must stay exactly the same. If the type is not found, type is null, CreateInstance throws, and the existing catch still logs and returns null. The assembly-name split is unchanged. A test should check two things: a matching response type comes back as a new instance of that type, and a missing type name still gives null.